Views in the shop dialogues hook into the view lifecycle under several different names: SetComponents/Cleanup, DoCleanup, and OnReceiveLoadedView/OnReceiveUnloadedView. That makes overrides hard to follow and easy to get wrong. Every view should override one consistent pair of load and clear hooks.

This offer view overrides SetComponents(UnityViewProxy) to fill in its offer and payment product and refresh item colours. It overrides Cleanup() to reset the highlight to State.Normal before calling base. Sibling views use protected DoCleanup or OnReceiveLoadedView/OnReceiveUnloadedView for the same purpose. I am moving every view to a public Load(proxy)/Clear() pair so there is one lifecycle contract. Each override keeps its existing ordering relative to the base call. Here that means base.Load runs first and the highlight reset runs before base.Clear. The internal SetComponents(OfferItem, PaymentProduct) overload is a different method and stays as it is. It no longer shares a name with the lifecycle hook, which also removes a confusing overload.

Every derived class that overrides the old names needs the same rename in the same step, or it will fail to compile. That includes the DoCleanup overrides, which change from protected to public Clear. A test should check that Load still fills in the offer and colours, and that Clear resets the highlight before the base teardown runs.